The player puffs smoke from the pool at its feet when it jumps, but not when it lands. Landing should puff smoke the same way, including the landing at the start of a level, so that the effect is consistent.

Today the jump check in the test picks the one active child of `poolPuffParticle` with `Single` and expects its y position to be 0 to one decimal place. That only works while a jump is the only thing that activates a puff. Once landing also puffs, the player's landing at the start of the level will probably leave at least one puff active when the jump happens, and `Single` would throw. The landing path in the player or pool code needs to spawn a puff from the same pooled particle, and that code still needs a look.

I could wait until the landing puffs fade before touching. That ties the test to particle lifetimes, though, so I count the active puffs before the touch instead. After the jump I expect exactly one more, and every active puff should sit at y 0. That pins down that the jump adds exactly one puff, and that landing puffs also appear at pool level.